The pseudo-colour multithreading sample must keep working with the image wrapper's concatenation call, which now probably takes its result argument by reference rather than as an output. Both paths that merge the three coloured channels into one result image need to match that call. Processing a loaded image, and grabbing frames, should still show the coloured result. A failure should still be reported.

Right now both callers of Image.CreateConcatenatedImage pass the target with out. In the processing path, resultImage is declared without a value. In the background-worker completion path, outImage is passed directly. If the wrapper now takes that parameter by ref, as I expect, neither call compiles. I will switch both to ref. C# requires a ref argument to be definitely assigned, so resultImage has to start as null. outImage is declared elsewhere in that method; I still need to check that it is assigned before the call, or the compiler will reject it. Initialising it to null would be the obvious fix. Keeping the bool argument untouched preserves the disposal contract described in the comments: with true the channel images are disposed below the call whether or not it succeeded, and false leaves them to the finally block.

Tests should pin the observable behaviour. On a grey ramp, processing with the first table should give RGB 198, 35, 125 at column 64, and the second table should give 0, 110, 195. Processing with no image loaded should raise exactly one Error dialog. Grabbing from an emulated frame list should colour every frame and also the still image after grabbing stops.